Opening an invoice in the detail form shows no invoice data. This happens from the main invoice list, from quotation-to-invoice and from cash-to-invoice. The form correctly picks up which invoice was selected, but its fields stay empty or stale. The combo boxes are also not set up before they are laid out. The invoice main list likewise stays empty on a normal load. The fix should make the selected invoice appear immediately, whichever screen it was opened from.

In the detail form's load path, each entry branch reads the focused row's first column from the calling grid and stores it in _invoiceId. The branches are frmInvoiceMain's dgv, frmQuotationToInvoice's GridView9 and frmCashToInvoice's SplitsView. Each branch then only refreshes or activates the form and toggles btnNew. Nothing copies the record for that id onto the controls, so the user sees a blank or leftover screen. The fix is to call RecordToScreen in each branch right after _invoiceId is assigned and before Refresh/Activate. I put it per branch rather than once after the whole selection block, because the branches have different follow-ups, and that placement keeps the populate step tied to the id assignment. Separately, the combo boxes are laid out by LayoutPrimaryComboBox and LayoutSecondaryComboBox without being configured first. So I call ConfigureComboBoxes after LoadPrintOptions and before those layouts, because RecordToScreen probably relies on configured combos when it selects values.

One edge case still needs a look: the first column can be DBNull, and the existing comment warns that CLng then throws. That fails before RecordToScreen is reached, so the fix does not change it. The main list form also changes. When DatabaseModule.IsUpdating is false, it now calls LoadInvoiceGrid, so the list is populated on an ordinary load too. Tests should confirm that opening from each of the three sources fills the fields with the selected invoice, and that btnNew visibility still differs per source.